The gRPC service does not handle files yet. A client can upload and download through the api/File controller, but over RPC it cannot upload, list, download, rename or delete files in a circle topic, or list a file's revisions. RPC clients need the same file features as the controller. Uploading the same name twice should make a new revision, not a second file. Downloads should return the exact bytes with the file's details. Any request that names an unknown file should fail with the FileNotFound error code and the message "File not found."

The service already answers circle and topic calls through the shared Answer<T> wrapper. It resolves the host for a circle, and optionally a topic, then runs a lambda that fills the reply. The lambda returns null on success or a ReturnStatus on failure, usually built with Fail. Just before this point the same pattern reports peer file counts and byte totals. The file RPCs themselves (uploadFile, enumFiles, downloadFile, renameFile, deleteFile, enumRevisions) have no overrides here, so they probably fall through to the generated base and fail for every RPC client.

I want each of them to be a thin wrapper over logic the host and the upload path already have, so RPC and controller uploads behave the same way. The request for uploadFile carries the bytes inline. I write them to the file the host hands back from GetCircleInternalTempForFileName, then pass the request and that path to the existing UploadFileAndDelete. That way revision numbering by file name and cleanup of the temp file stay in one place and are not rebuilt here. Answer's lambda is synchronous, so I block on .Result. That is acceptable for now, but it is worth keeping in mind if the wrapper ever gets an async form.

One mapping from a FileRecord to the RPC FileInfo serves enumFiles, downloadFile and enumRevisions. It copies name, revision, size, FmapId, owner and description, and sets Uploaded to true. Adding System.IO for File brings in System.IO.FileInfo, so I still need to check that FileInfo resolves to the RPC message type here and is not ambiguous. enumFiles uses GetDisplayFileRecordsForChannel, which probably yields one record per file (the latest revision). enumRevisions reads every settings record with the same FmapID, ordered by RevisionNumber, and treats an empty result as FileNotFound.

Download has the most edge cases. An unknown FmapId gives FileNotFound. If EnsureFileAvailableLocally says the content is not local yet, the download has been started. That is not an error, so I return a status with Result true, the NotAvailableDownloadStarted code and "Download started", and the client knows to retry. Otherwise PrepareChannelFileForReadOnlyView produces a readable path, and a failure there passes its MessageText through Fail. Then the file info and the raw bytes go into the reply.

Rename has to change FileName on every revision that shares the FmapID, not just the latest. Otherwise enumRevisions and older downloads would show mixed names. After that it calls host.Save. Delete uses host.DeleteFile and maps a false result to FileNotFound. A shared FileNotFound helper keeps the code and message text the same across these calls.

Tests should check that bytes uploaded through the controller, including high values like 250 and 255, come back byte for byte with the right content-disposition name. Two RPC uploads of "notes.txt" should list as one file at revision 2, with revisions 1 and 2 in order. After a rename, a download should show the new name and the second upload's content. A delete should leave the topic empty. An unknown FmapId should give FileNotFound.